The miRNA identification code has a few spots that are hard to read and mislead tooling. The summary describing a combine-step record sits inside the class body, so it documents the first field instead of the record type. The header-parsing code and the loop that writes the combined result copy a variable into a second name for no reason. The database-merge line also casts a value that is already treated as text. I want these cleaned up so the code reads honestly. The program's output must stay the same.

The nested class PremiRNA_inform describes one record of miRNA_FindResult. Its summary comment explains that AbsoluteCutSites and RelativeCutSites are parallel lists, and says what the count and location fields hold. Right now that comment sits inside the class, directly above PremiRNA_id. The compiler and the IDE attach it to that one field, so hovering over the class shows nothing, and hovering over PremiRNA_id shows text about the whole record. Moving the comment above the class declaration fixes that. The wording is correct, so I am not changing it.

In the reader that parses the combine input, the code reads line1, checks it for ">", and then copies it into line11. Every later field extraction splits line11 on tabs: the id, the two counts, the two locations, the relative cut site, and the optional seventh annotation field. line1 is never reassigned between the copy and those uses, so the copy adds nothing. It also makes a reader wonder whether line1 changes later. I'll remove line11 and split line1 directly. The same pattern appears in the writer. The foreach loop variable premiRNA_inform_1 is copied straight into a local named inform, and only inform is used after that. I'll name the loop variable inform and drop the copy. The body stays the same.

There is one more small fix in the miRNA_db merge branch. When flag is false, the code appends "/" and the record to the value already stored for sequenceNew, and it first casts that value to string. I believe that value is already a string, so the cast is probably redundant. I still need to check how miRNA_db is declared. If it is a strongly typed string dictionary, the cast is pure noise. If it is an untyped collection, dropping the cast still compiles, because C# concatenates an object with a string. The result matches for string and null values; a non-string value would be converted with ToString where the cast would have thrown. Every assignment I know of stores strings, so the stored text should come out the same.

I considered going further, for example splitting line1 once into an array instead of calling Split repeatedly. That would be cleaner, but it is a separate change. I would rather keep this change to renames, comment placement, and one cast, so each step is easy to check. The short-header case also stays as it is: lines written by Shorten_premiRNA have six fields, the annotation branch still depends on whether Length equals 7, and only the variable name changes there.

To verify, I'll rebuild and confirm that the class now shows its summary. Then I'll run the merge and combine steps on the same inputs as before and compare the output of the miRNA database build and the file at miRNA_combineResult_path byte for byte. Nothing else in the project should need to change, since every renamed variable is local to its own block.